On Mono, the users form corrupts data in its grids. When the form opens, a group can lose its name: the first cell of the groups grid ends up empty. In the users grid, the group and cloud role combo cells do not behave. Their editor can show the value of the previously edited cell instead of the cell's own value. Editing such a cell can also fail to turn the chosen text back into a group or role. Opening and editing users and groups on Mono should leave names intact and set the value the user actually picked.

Today each grid gets its DataSource first, then its SelectionMode, and only after that is EditMode set to EditOnKeystrokeOrF2. Until that point the grid is still in the designer's EditOnEnter mode. Mono's DataGridView starts editing the first cell while it is being bound. The Sort on the first column then commits the empty editor into that cell, which is how a group loses its name. I set EditMode before DataSource on both dtgUsers and dtgGroups, rather than trying to cancel editing after binding or moving the Sort. Putting EditMode first keeps editing from starting at all during binding.

For the combo cells, Mono reuses the editing ComboBox and leaves it showing the previous cell's selection. In the editing-control-showing handler, which already attaches cmsUser, I set the combo's SelectedItem to dtgUsers.CurrentCell.Value whenever the control is a ComboBox. Non-combo editors are left alone.

Parsing back is the other half. Mono converts a combo cell's text through the TypeConverter of the value's type, not by looking it up in the combo's items. GroupModel therefore needs a converter that produces a name-only entry. UserModel.Group then needs to map that name-only entry, one with no UserGroup, to the group of that name, and fall back to NO_GROUP when there is none. CloudRoleBase gets a converter that matches on DisplayName and falls back to None. A test should pin that group names survive opening the form, that combo editors show their own cell's value, and that picking a group or role by text stores the right one.